The runner projects stop compiling once they reference the updated BizArk.Core. Its CmdLineArg attribute no longer takes a plain bool for ShowInUsage. Every argument class that sets ShowInUsage = true now fails to build. This includes PinBuild's User, Password, BuildId and Tag, as well as the other runners. The goal is for the runners to build again and for every such argument to keep showing in the usage text as before.

In the PinBuild args class, User, Password, BuildId and Tag all carry CmdLineArg with ShowInUsage = true. The same pattern appears in the base runner args, UnitTests, AlveZo, Sample, Playground and PermissionTestParser. The newer BizArk.Core probably types ShowInUsage as the tri-state BizArk.Core.DefaultBoolean, so a bool literal no longer fits. I will set each one to BizArk.Core.DefaultBoolean.True. That keeps the current intent, which is to list the argument in usage. Mapping to a default value instead could hide these arguments, depending on how the library resolves the default, so I am not doing that.

I am using the fully qualified name rather than adding a using directive. That keeps each edit to a single attribute and avoids any risk of name clashes in these files. Required, Usage and Alias stay as they are. A few files also import QualiSystems.Infrastructure.Common.CopyFiles, which now has to point at ValraLor.Infrastructure.Common.CopyFiles. I need to search for any remaining ShowInUsage = true outside the files I have touched. To test this, I will check that the solution compiles and that each runner's usage output still lists these arguments, with required ones still enforced.